When a dog is paid and leaves its point, its skin model stays behind in the scene as a loose object instead of going away with the dog. When the pooled dog is reused, it should walk in again, not appear already sitting. Both need fixing and a test to keep them that way.

Today, when the dog item is released in DogItemView, the skin under skinRoot is detached with SetParent(null) before ItemGO is deactivated. That moves the skin to the scene root, so it stays visible and is never cleaned up. Simply keeping it parented would hide it with the dog, but the reused dog would then probably still carry the old skin, and a new one could pile up beside it under skinRoot. Destroying the child is the cleaner release. Destroy is deferred until the end of the frame, so the test keeps a reference to the skin before the dog leaves, steps one more frame, and then checks that Unity's overloaded null comparison reports it gone.

For reuse, the test waits, sharing the same frame counter and up to 1800, for the dog to become active again, and then asserts that Animator "Sit" is false. The dog must walk in before it sits. I still need to check whether the pool's reuse path resets that flag or whether deactivating the Animator is enough; it probably needs an explicit reset somewhere in the other files.